In the transaction list (Umsatzliste), the "Betrag (zugewiesen)" column shares its column key with the plain "Betrag" column. The two amount columns collide and cannot be told apart by key. Each should have its own distinct key, so the assigned amount displays and behaves as its own column.

Right now both Amount and AmountAssigned carry a ListViewColumn attribute with the key "Betrag". Only their DisplayName differs: "Betrag (zugewiesen)" versus whatever Amount uses. The doc comment even calls this out as the only way to tell them apart. Anything that looks columns up by key probably resolves both properties to the same entry. That could be width persistence, sorting, column visibility settings or value binding in the list view code, and I still need to check how it does that. So one column shadows the other, or their settings get mixed. The fix is to give AmountAssigned its own key, "BetragZugewiesen", and keep its width of 80 and its Currency value type. I also update the comment to describe the separate key.

Amount keeps "Betrag", so existing saved layouts for that column are unaffected. Any stored layout that used "Betrag" for the assigned column will no longer match, and the new column probably falls back to defaults. I should search the project for any code that refers to the "Betrag" key and really means the assigned amount. A test should check that every ListViewColumn key on this row type is unique, and that "BetragZugewiesen" maps to AmountAssigned.